The MissionTypes enum carries two names for each mission kind. The MT_ names sit beside older aliases such as CollectItems, ThrowBottle, CatchRobber, FindWord, BringBackItems and CollectMultipleItems, and both map to the same values. The hero mission setup code still uses the old aliases. Anyone reading it has to translate in their head, for example that ThrowBottle really means the challenges mission. We want one naming scheme across the project, with the legacy aliases gone from the enum. The hero logic should keep behaving exactly as it does now.

Today the hero's mission setup branches on pMissionData.nMissionType and compares it against the alias members of MissionTypes. A tutorial mission is forced to CollectItems with a target of 75 watches. The start point is only recomputed when the type is not BringBackItems. AI players are destroyed past the tutorial unless the mission is CatchRobber or ThrowBottle, but a ThrowBottle mission with the JUMP or SLIDE inner type destroys them anyway. The big switch sets up the UI for each type. Later checks place the bring-back item first and keep the Heroine active only for bring-back missions. All of this works only because each alias equals its MT_ counterpart.

The problem is readability and drift, not behaviour. The enum declares CollectItems = MT_Collection, ThrowBottle = MT_Challenges, CatchRobber = MT_Catching, FindWord = MT_WordFinding, BringBackItems = MT_BringBackHere and CollectMultipleItems = MT_MultipleCollection. Some of those names no longer describe the mode; ThrowBottle covering the JUMP and SLIDE challenges is the clearest case. I plan to drop the aliases from the enum, so every reference has to move to the MT_ names first or the build breaks.

I could keep the aliases and mark them obsolete, which would warn and not break the build. That leaves the two-name confusion in place and only postpones the work. Switching to raw integers would be worse. Because each alias has the same value as its target, a direct name swap keeps every comparison and case label identical. The casts to int are unchanged, so any stored mission data keyed by these integers stays valid.

I need to watch for a near-collision. BringBackItems is also the name of a separate enum, used through typeof(BringBackItems) when looking up the mission info string by nBringBackItemInnerType. That reference is to the other type, not the MissionTypes alias, so it must stay exactly as it is. Only the MissionTypes.BringBackItems member accesses change. A blind search-and-replace on "BringBackItems" would break this, so the edits have to be qualified by MissionTypes. In the same way, CALVILIO_Constants.FindWord is a constant for the info text, not the alias, and it stays. The switch must also not end up with duplicate case values. Each alias maps to a distinct MT_ member, so the labels stay unique.

Other parts of this partial class, and probably other scripts such as level data, AI or game view code, likely reference the aliases too. Once the enum loses them, the compiler will list every remaining use, and each one gets the same mechanical rename. Inspector-serialized fields store the underlying integer, so scenes and prefabs should be unaffected. String-based lookups such as Enum.GetNames on MissionTypes would need a look, because removing members changes that list.

For testing, the key property is that each MT_ member keeps the same integer the alias had. A small check on those values would pin that down. Beyond that, I would run one mission of each type. A tutorial mission should still become a 75-watch collection. Catching missions and non-JUMP/SLIDE challenge missions past the tutorial should keep their AI players. Bring-back missions should keep their start point, keep the Heroine and place the item first. Word-finding should still show the FindWord info.